The numeric library is cluttered with casts that do nothing because the value already has the target type, or the conversion happens anyway. In the complex-number type these show up in ATanH/ACotH and in the implicit conversions from TDouble, TDrob and TInfinity. They make the arithmetic harder to read and trigger redundant-cast warnings. I want them cleaned out with no change in results.

In ATanH and ACotH the result is built as a TDrob one-half, explicitly cast to TNumber, times a product explicitly cast to TNumber. The product of temp.Ln() and temp1 is a complex value. Once the left operand is a TNumber, the multiplication can probably take the complex operand through the existing implicit conversion to TNumber, so the second cast adds nothing. I keep the (TNumber) on the TDrob half. Removing it could change which operator* overload is chosen. In the implicit operators to TComplex, the parameter is cast to its own declared type before reaching the constructor. That cast is plainly redundant. The zero casts, such as (TDouble)0, still matter because they pick the matching constructor overload, so they stay.

The same tidy-up runs through related files. There I drop casts on Power results that are already TNumber, on an int that is already widened to double, and on an argument to ToString that is already TDouble. The risk is overload resolution: a cast that looks redundant can still pick a different overload. So the checks are that it still compiles cleanly and that the existing tests for ATanH, ACotH (including degree mode, where temp1 is Constants.cpr) and the TComplex conversions give the same values as before.